Logging calls throughout the codebase go through a tracing facade called SollaTro, an opaque name that says nothing about its purpose and makes the logging code hard to read and search for. The tracing entry point should be known by a plain, descriptive name everywhere: pipe clients, the desktop extension engine and configuration logging. Behaviour must stay exactly the same: the same category associations, the same severity levels, the same messages and arguments. The result should be more readable and easier to maintain.

In IDChangingPipeClient, every trace goes through the SollaTro facade. The static constructor registers a category association for the type. GetPipeId traces the resolved pipe id at debug level, and traces at info level when it falls back to using the client id because FindServerPipeID returned Guid.Empty. The lookup logs a FileNotFoundException and any other exception as errors, and logs a warning when no usable mapping is found. None of this logic is wrong. The problem is only the name, which is unclear. Other files, such as the desktop extension engine, its message handling and the configuration dump, call the same facade, so the rename has to reach every caller at once. Otherwise some code will reference a name that no longer exists.

I am making this a straight rename to Tracer and not adding an alias or a wrapper that keeps SollaTro. A second name would leave two spellings for one thing, which is exactly the confusion I want to remove. Each call keeps its arguments, including the dl.vr message lookups and the level it uses: TraceDebug, TraceInfo, TraceWarning, TraceError, TraceCritical and AddCategoryAssociation. I still need to check that the facade's declaration itself is renamed, and to search the whole project for leftover references, including any in string form or reflection. There are no logic edge cases. A build that compiles cleanly and an existing test run showing unchanged log output and category mapping are the checks that matter.